The audit trail dialog shows no sign of activity while a retrieval is running, so users can't tell whether results are coming. A spinner should appear when a retrieval starts and stay until its results arrive. The code must also build against the newer Unity package's namespace.

The view model keeps a `resultsAvailable` field behind `ResultsAvailable`, and its setter raises PropertyChanged for that property only. Nothing exposes a busy state the view could bind a spinner to. I will add a read-only `IsBusy` that returns the negation of `resultsAvailable`. The `ResultsAvailable` setter will raise change notification for both properties. I am choosing this over a separate busy field with its own setter because that field would have to be kept in step at every place that starts or finishes a retrieval, and the two could drift apart.

One edge case needs a look: if `resultsAvailable` starts out false before any retrieval is requested, the spinner would show on an idle dialog. The view's XAML still has to bind to `IsBusy`. Separately, `Microsoft.Practices.Unity` becomes `Unity` here, matching the other files. A test should set `ResultsAvailable` both ways and check that `IsBusy` is its inverse and that a PropertyChanged for `IsBusy` is raised.